After fixing red eye in one area of a picture in the editor, a second red-eye fix elsewhere does not behave as its own separate fix. Each fix should change only the area selected for it. Earlier fixes should stay, and parts of the picture never selected should remain untouched, so several eyes can be corrected one after another.

After `imgProc.RemoveRedEye` runs on the selected region, the fix handler tries to clear the working region by calling `image.AddRegion` with a new `System.Drawing.Region` in `RegionCombineMode.Union`, and the parameterless constructor makes that region infinite, not empty. The comment there says this clears the region, but a union with an infinite region makes the region cover the whole image. So the working region probably stays the whole image. It then mixes into the second fix, though later processing does cover the whole image as the comment promises. I'll replace that call with `image.MakeRegionEmpty()`, which says directly what is meant. I'd rather not try another combine mode with an empty region, because that only works if I guess the toolkit's rules correctly. I still need to check whether other places in the editor use the same empty-union trick.

The test opens the editor on an all-red picture and presses `btnRedEye`. It drags around the top-left corner and clicks `btnFixRedEye`, then does the same around the top-right corner. It then reads `m_CurrentImage` before cancelling. It should pin three things: a top-left pixel turns black, so the first fix survives; a top-right pixel turns black, so the second fix acts on its own selection; and the centre pixel stays red, so nothing outside the two selections changes.